The viewTransactionFullDetail model types its Cashier column as a string, but the view gives back a nullable numeric identifier there, the same kind of long key used by CreatedBy. Reading the column as text does not match what the database returns, and callers cannot treat the cashier as an id or handle rows where it is missing. The model should expose Cashier as a nullable long, so that it lines up with the view and null cashiers come through cleanly. Related model classes are being brought into line with their database shapes at the same time.

Right now viewTransactionFullDetail registers CashierEntityColumn as typeof(string), and the Cashier property reads and writes it through GetColumnValue<string> and SetColumnValue. The view probably returns a nullable bigint for that column, which makes it a cashier key much like CreatedBy, itself typed as long. So the declared column type and the real data disagree. How GetColumnValue behaves when the stored value does not match the requested type depends on the base class and still needs a look, but a string here is simply the wrong contract.

The fix is to change the EntityColumn registration to typeof(long?) and make the Cashier property a long?. The two have to change together, because the generic argument in GetColumnValue has to match the declared column type. I am using long? rather than long because a transaction may have no cashier, and a non-nullable long would either fail on null or turn it into a misleading zero. The same pattern shows up in the neighbouring model updates, where nullable ids become long? and mistyped columns become their real types, such as OrderShippingCharge changing to decimal. That points to a general realignment with the schema rather than a one-off patch.

Every caller of viewTransactionFullDetail.Cashier needs checking. Anything that treated it as a display name, concatenated it, compared it to strings, or bound it to a text field will break at compile time or need a lookup to resolve the cashier name. Filters built from CashierEntityColumn with string values have to change as well. A test should load a row with a cashier id and confirm that Cashier returns that long value. It should also load a row with a null cashier and confirm that Cashier is null and not zero. Finally it should round-trip a set value through SetColumnValue.